With a specified time frame turned on, the indicator misbehaves when the added series runs faster than the chart. The angle calculation can run before the chart has enough bars. Bars from the added series also overwrite the chart's ribbon lines. Both should follow the chart's own bars.

OnBarUpdate runs for every series. The angle block is guarded only by CurrentBar > 11. On an update from the added series, that counts the added series' bars, not the chart's. A one-minute added series on a five-minute chart therefore passes the check early. GetAngle then reads BaseLine[10] and MinorTrend[10] while the chart has only a few bars. I will keep the existing guard and also require CurrentBars[0] > 10, so that index 10 exists on the primary series. I prefer this to restricting the whole block to BarsInProgress 0, because the rest of that block may need updates from either series. The extra check is the smallest change that makes the lookback valid.

The ribbon has a related problem. It writes Line1 through Line8 from EMA(nBasePeriod …) on every call. In the added series' context, those EMAs probably come from the added series, so the chart's ribbon gets replaced. Running the ribbon only when BarsInProgress == 0 keeps it on the chart's bars.

Tests should cover two cases. The first feeds a few chart bars and then many faster added bars, and checks that the chart lines stay consistent. The second feeds bars from the added series alone and checks that all eight ribbon values stay unchanged.